Sound keys and version-update constants are referenced through several different holders across the views: ActionSoundKeys, SoundEnum, SoundConstants, SoundNames, and Constant.VersionUpdateType. This makes the views inconsistent and fragile whenever the definitions move. The version-update popup's button handlers should play their sounds from the single shared sound-name holder. Its Google Play check should read the update type from where version info lives.

Today the version-update popup plays its close and click sounds through ActionSoundKeys.CommonClosePopWindow and ActionSoundKeys.CommonClickBtn. The update button and the right-button label both compare info.m_versionUpdateType against Constant.VersionUpdateType.GOOGLE_PLAY. That check picks between calling VersionUpdateHelper.GoToAppStoreMainPage and showing "Google Play" versus the in-game update text. Other views use SoundEnum or SoundConstants for the same keys, and one already uses SoundNames. The sound keys are consolidated on SoundNames, and the update-type enum is read through VersionInfo.VersionUpdateType. Probably the old holders are going away, so any file still pointing at them breaks the build.

I could keep ActionSoundKeys as an alias, but that keeps the duplication alive. I'd rather point every caller at SoundNames directly, here and in the settings, menu, advert, empty-table and purchase views. One of those, the purchase view, passes loop: true, and I'd switch it to the playAtSameTime argument. I need to check that VersionInfo.VersionUpdateType keeps the GOOGLE_PLAY member with the same meaning, so the branch and label logic are untouched. I also need a search for leftover ActionSoundKeys, SoundEnum, SoundConstants and Constant.VersionUpdateType references. A test should confirm that a GOOGLE_PLAY update type still opens the store page and labels the button "Google Play", and that other types show the in-game text.